When the service configuration starts up or resets to defaults, the printer it picks is whichever local printer WMI happens to list first, not the machine's default printer. On machines with several local printers, labels end up on the wrong device unless someone changes the selection by hand. The configuration should pick the Windows default printer when it is a local, non-network printer, and fall back to the first listed local printer otherwise. Also, a failed save currently gets logged and then silently ignored, so callers think it worked. Callers need to see that failure.

Today `GetInstalledPrinter` takes an `int DefaultPrinterIndex` by value. Inside, it sets it to -1 and then, while walking the `Win32_Printer` results, records the index of the printer flagged `Default` among the local, non-network ones. Because the parameter is passed by value, that work never reaches the caller. Both callers pass a literal 0 and then hard-code `allPrinters[0]`. One is the startup/default path that logs "Detected printer". The other is the reset path that also drives `ddlPrinters`. So the default-detection logic already exists and is simply thrown away. That is the whole cause of the wrong printer being chosen.

The smallest fix that fits the code's existing intent is to make the parameter `ref`. Each caller declares a local `DefaultPrinterIndex`, passes it by reference, and uses the result. I could instead return a tuple or a small result object, or call a separate default-printer lookup. But the method already computes exactly the right index, and a `ref` keeps the signature change small. `out` would also fit, but the method assigns before reading, so either works; I'll go with `ref`.

The edge cases are in the index value. It stays -1 when no local printer is flagged default, for example when the default is a network printer, which the filter excludes. It is also -1 when the list is empty. Both callers already guard on `allPrinters.Count != 0`, so inside that branch I clamp with `Math.Max(DefaultPrinterIndex, 0)`. That falls back to the first local printer instead of indexing with -1. In the reset path the same clamped value must go to `ddlPrinters.SelectedIndex` so the dropdown and `Common.ConfigParams.PrinterName` agree. `IndexOf(str)` returns the first match if two printers ever share a name. That seems acceptable, since WMI printer names should be unique.

While I'm in `GetInstalledPrinter`, the `ManagementObjectSearcher` and `ManagementObjectCollection` are never disposed. Wrapping them in `using` blocks releases the WMI resources without changing the results. Separately, the save method's catch only calls `LogMessage` and swallows the exception. I'll keep the log and add a rethrow, so that callers can tell the save failed. Any caller of the save method now needs to handle the exception, and I still have to check each one, especially the silent-mode path, so a save error doesn't crash it unexpectedly.

Tests, ideally with the printer enumeration made mockable, should pin down four cases. With several local printers where a non-first one is default, that one is chosen and the dropdown selects it. With no local default, the first local printer is chosen. With no local printers, the existing else branch runs. And a save failure is both logged and surfaced to the caller.